The shared helper that shows an interactive alert is called trShow_Interative. The name is misspelled and uses an underscore that none of the other braviNexClass helpers use. Every page that shows a loading, error or success alert has to type that misspelling, and it is easy to get wrong. Update calls to the sales SQLite file also go through an update helper with an unexplained "01" suffix. I want the alert helper spelled correctly as trShowInteractive, and the update calls to use the plainly named update routine. No visible alert or cart behaviour should change.

At present the braviNexClass helper trShow_Interative takes an InteractiveAlertConfig and returns InteractiveAlerts.Instance.ShowAlert(config) as an IDisposable. Callers dispose that handle to close the alert. Pages use it in two ways. Some fire and forget error alerts built by trShowErrorAlert. Others keep the handle from a trShowLoadingAlert config and dispose it after a Task.Run server call returns. The comment on trShowLoadingAlert also names the misspelled method. Separately, this page's save routine and several cart-editing routines in braviNexClass call g1SqLite.trNSqUpdateIntoTable01 and then check whether the result starts with "Done".

The problem is only naming. The typo and the odd underscore get copied to every call site and make the API harder to find. I'm renaming the method itself and not adding a correctly spelled wrapper next to it. A wrapper would leave two names for the same thing, and the misspelled one would keep spreading. The rename is mechanical: the signature, the return type and the body stay the same. Loading alerts still return a disposable handle that callers close when the work finishes.

For the SQLite call, I'll switch to trNSqUpdateIntoTable with the same four arguments: file, table, values and where clause. I still need to confirm that this routine exists in g1SqLite with a matching signature. I also need to confirm it reports success with a "Done" prefix. Every caller branches on StartsWith("Done"), and this page maps anything else to one generic error, so a different success text would quietly turn successful saves into errors.

Beyond this page, every reference has to change together, or the build fails. That includes braviNexClass's declaration and its comment, the password page, the navigation page with its WhatsApp and call errors, and the invoice list page. Other pages probably call it too, so I'll search the whole solution for the old name. The compiler is the main check for the rename. A test should check that trShowInteractive returns a non-null disposable handle. It should also check that a cart edit through the new update call still returns "Done: Cart item edited." when a row matches.